GameGUIManager still checks for a start-of-game state named StartGame, but the GameManager state enum now probably calls that state Start. The script no longer compiles against it. The start screen must appear again both when the scene opens and when the game returns to its start state.

GameGUIManager compares against GameManager.GameState.StartGame in two places. The first is right after it subscribes to gameStateChanged and calls OnOrientationChange, where it activates startGame if the game is already in that state. The second is in the state-change handler, which first hides endGame and endGame02 and then shows startGame when mState matches. The enum now appears to use Start for that value, so both comparisons need to point at Start. I want to check GameManager to confirm the member name rather than guess. I'll rename the references here instead of putting an extra StartGame alias back into the enum, because one name per state keeps every comparison unambiguous.

Other scripts probably still reference the old name, so a project-wide search for StartGame is worth doing. A test should cover both paths. The startGame panel should become active when the scene opens already in Start, and also when gameStateChanged fires with Start. The InGame checks that follow each comparison keep working as before.